The base layer cmdlet still builds its Name and ImageId query filters from the old base-layer filter field names. The server-side field set now uses a different naming, so these names no longer line up. Filtering base layers by name and image id needs to keep working.

Today PreProcessFilter builds a name filter on FilterField.BaseLayerName. It builds an image id filter through ImageIdFilterParser.GetFilters with BaseLayerImageId and BaseLayerImageVersion, scoped by ConstantStrings.Base. If neither parameter is given it returns null, if only the name is given it returns the name filter, and it combines them otherwise. The FilterField members are being renamed to upper-case names across the cmdlets, including the app layer, policy, volume, collection, device and CVD ones. So the base layer references have to move to BASE_IMAGE_LAYER_NAME, BASE_IMAGE_LAYER_IMAGEID and BASE_IMAGE_LAYER_ID.

I am only swapping the field identifiers. The null handling and the combining logic stay the same. One point needs a look: the second argument used to be an "image version" field and is now BASE_IMAGE_LAYER_ID. I should check that GetFilters still gets the field it expects there. A test should pin Name alone, ImageId alone, both together, and neither, which should still return null.